The leaderboard popup's callbacks use opaque parameter names such as `_obj`, `_evt` and `temp`. A reader can't tell that one value is the fetched leaders list and another is the clicked player's access id. Rename these so the leaderboard flow reads clearly. The behaviour must not change: fetch once, show the daily tab first, build each tab once, and open the clicked player's profile.

In the popup controller, the lambda given to `GetLeadersList` takes a `JsonClass.LeadersList` named `_obj`, stores it in `leadersList` and calls `OnClickTab(0)`. The row-click lambdas passed to `CreateDailyList` and `CreateWeeklyList` also take a string named `_obj`, which is the clicked leader's access id. That string goes into `PopupProfileController.currentAccessId` before the ghost-mode transition. Because both parameters share one generic name, the two meanings blur. On the UI side, the matching parameter is `_evt` and the per-row capture is `temp`, so the vague naming runs through the whole flow.

I'll rename them to `leaders`, `accessId` and `onClickLeader` instead of adding comments, because the names are local and cost nothing to change. I'll also update the doc comment that mentions `_evt`. The per-row local must stay declared inside the loop so each closure still captures its own row's id rather than the loop index. The `isDailyLoaded`/`isWeeklyLoaded` guards stay as they are. No call sites depend on lambda parameter names. A test should check that clicking a daily or weekly row still sets `currentAccessId` to that row's id.